When the agent has backup history for a database that the SQL Server no longer lists, the instances tree can mark that database as not existing. From there the user has no way to act on it. Right-clicking it does nothing, because only server nodes get a context menu. Users need two things here. They need to forget that database's revisions and errors, so stale entries stop cluttering the tree and the history. They also need to recreate the database as an empty one so its backups can be restored into it again.

Right now the main form's designer declares only one tree context menu, menuTreeServer. Its items carry a DashboardTreeServerAction value in Tag, and a single ItemClicked handler dispatches on that tag. treeInstances_NodeMouseClick handles only right-clicks on nodes whose Tag is a SqlServerItem and ignores the rest. Now that GetDatabasesForSqlServer returns the databases recorded by RevRegistrator, database nodes appear under a server, and some are flagged IsNotExists. Users have nowhere to act on those nodes.

I'll follow the server menu's pattern and not hard-code two click handlers. I'll add a menuTreeDb ContextMenuStrip with two items, "&Delete from History" and "&Make Active". Each item's Tag is a value of a new DashboardTreeDbAction enum, DeleteFromHistory or MakeActive. One menuTreeDb_ItemClicked handler wired in the designer switches on that tag. This keeps the designer file as the single place where menu items map to actions, the same way the server menu works. The click handler needs no per-item event wiring, and another action later only needs one more enum value. The enum probably sits next to DashboardTreeServerAction in the UserControls namespace.

The code-behind needs a check for a right-click on a DatabaseItem node before the existing server logic. That check selects the node and shows menuTreeDb at the click location. ItemClicked then reads the selected node rather than a captured one. Both items are enabled only when the parent server can execute queries and the database is IsNotExists. Making an existing database "active" or dropping the history of a live database makes no sense. An offline agent can't serve either call anyway. The parent's Tag might not be a SqlServerItem, so ShowDatabaseMenu casts with as and treats null as unable to query. The agent side adds DeleteFromHistory and MakeActive on the executor. After success DeleteFromHistory raises the tree, history and errors GUI states, and MakeActive raises the tree state, so the dashboard refreshes.

A test should start with a backup of a missing database failing, which leaves a history entry. The tree should then list that database with IsNotExists set. After MakeActive it should no longer be flagged. After DeleteFromHistory its revision history and errors should be empty.